Several methods in this interop wrapper are hard to read and review, though they behave correctly. SECTION_EnableRotatePlane builds three temporary byte flags just to pass inverted booleans. The node-selection loops compare indices through unsigned casts. Locals have meaningless names such as flag1, num and num2, and one condition carries a redundant extra pair of parentheses. I want these methods cleaned up so each reads plainly and its intent is obvious. Every native call, its argument order and its per-item sequence must stay exactly as they are.

This is a readability pass over code whose behavior has to stay fixed. SECTION_EnableRotatePlane declares three bytes, flag, flagax and flagay. Each is set to 1 when its input is false and 0 when it is true. They are then passed to Module1.lbl as flagax != 0, flagay != 0 and flag != 0. Worked through, that is just !xy, !yz and !zx, in that order: flagax comes from xy, flagay from yz and flag from zx. I can pass the negations directly. I will keep the argument order exactly as it is.

The three selection loops in the model-tree methods use (uint)i < (uint)index.Length as the guard and as the do/while condition. i starts at 0 and only increments, and an array Length is never negative, so the unsigned compare gives the same result as a plain signed one. I'll write i < index.Length. The do/while shape, the early Module1.ipd(this.controlPointer, false), the focusIndex bookkeeping and the evt/evu calls all stay as they are.

I considered rewriting those do/while loops as for loops, or merging the near-duplicate bodies. I'm not doing that. The blocks differ subtly: in the lock variant, ipd(true) runs before focus moves, and evu only fires when evt returns true. Restructuring them risks changing order, and this pass is about names and noise. For the same reason I leave the if (0 < id.Length) guards around the SHAPE_DRAWING loops in place. They are redundant with the loop condition, but the comment documents that a null array throws at Length and an empty one only toggles auto refresh. With the guard kept, that stays literally true. The only other tidy-up is dropping the doubled parentheses in if ((focusIndex >= 0)).

For the names, flag1 in FRAME_IsEmpty becomes empty. The early return true paths and the null-grid handling stay unchanged. In the grid-visibility getter, isUse is read once, so I fold Module1.mhh(pGridSystem) straight into the if. The "return false unless in use" comment still holds. In SHAPE_DRAWING_Delete, DeleteGroup and Show, num becomes i. In SetMaterial and its group counterpart, num2 only copied id[num] and groupId[num]. I index directly instead. I must keep Module1.jfd(controlPointer, material) before nbw or nbv on every iteration, since the comments state that order.

One edge case matters. With the num2 copy gone, the element is read after jfd runs rather than before. That only matters if jfd could change the managed array. It receives controlPointer and material, not the array, so the value read is the same.

Nothing outside the file should need to change, because no public signature moves. Tests should check that the native calls are unchanged. SECTION_EnableRotatePlane should pass the inverted flags in xy, yz, zx order for each combination of inputs. The selection methods should still skip the focus move when no index resolves. Empty arrays should produce only the auto-refresh toggle. A null array should still throw. FRAME_IsEmpty should return the same result on each path.